When I use "show this guide's vehicles" and then add, edit or delete a job, the vehicle grid goes out of step with the data. A job I delete from a guide's view stays on screen. A newly added job does not reliably end up as the focused row. Editing or deleting a job that has already gone on the server fails and leaves the form disabled. Changes made in a guide's view should show up in that view straight away. Listing again should bring back every loaded job.

Today barButtonItem4 binds tourVehicleBindingSource to a new list, built with a Where on TourVehicleList for the focused guide's GuideId. Every other path works on TourVehicleList itself. It adds records to it and takes indexes from it with FindIndex. It probably also removes deleted records from it. None of that reaches the copy the grid is showing. So a job deleted from a guide's view stays visible. The add path also sets gridView1.FocusedRowHandle to the raw index in TourVehicleList, which only matches when the grid shows that list unfiltered and unsorted.

I don't want to rebuild the copy after every change. I will keep the binding on TourVehicleList and narrow the view with gridView1.ActiveFilterString set to "[GuideId] = " plus the guide's RecId. Then adds and deletes show up through RefreshDataSource. For a new record I refresh first, so the grid knows the row, and then turn the list index into a handle with gridView1.GetRowHandle instead of using the index directly. The listing routine already points the binding source at TourVehicleList when it replaces the list, so it must also clear ActiveFilterString. Otherwise the guide filter would hide jobs after a fresh listing. The drag-and-assign loop in that file also needs a look. Now that the grid is filtered, a refresh inside the loop can drop rows that leave the filter and shift the selected handles still to be read. So gridControl1 should refresh once, after the loop.

Both edit and delete re-read the record with GetOperationVehicle(...).FirstOrDefault() and then use tv straight away. If the server no longer has the record, that throws. In the edit path this happens after both grids are disabled, and the splash may be showing. On null I will re-enable the grids where edit disabled them, close the splash if it is visible, and return. The edit path also has a branch that disables the controls in layoutControl2. When that condition does not hold, the controls should be enabled explicitly, because they probably stay disabled from an earlier edit.

A test should set up one guide with two jobs plus one unassigned job. It then focuses that guide, clicks barButtonItem4, and deletes one job with the answer Yes. It should check that the grid holds only the kept job. After simpleButton1 it should check that two rows come back.